In an offline match there is no way to resign from the playmat. The playmat does not build an options button, an options menu that pauses the match, or a resign dialog. A player should be able to open the options, pick Resign, confirm it, and end the match with final standings reported.

The playmat builder wires up the hinter and its prefabs and then builds the prompt renderer. It never creates the options button, the options renderer that pauses the match, or the resign dialog. Those behaviours exist, but nothing in the scene instantiates them, so a headless match cannot reach resign at all. I'm placing the button as a playmat part and the two renderers through the existing `dialog` helper, so they are built the same way as the other dialogs. A click shield is added too, with a CanvasGroup set into its `shield` field, so the open menu blocks input to the playmat. The exact wiring `ClickShield` expects from that field still needs a look.

The offline `Resign` currently clears the match thread and then hand-pushes the results enumerator and continues. I'm switching it to `RunMatch(GetGameResults())` so resigning goes through the same path as a normal run of the match. The test should start an offline match and open the options through the button. It checks that `Time.timeScale` is 0, then resigns via the options menu and the dialog. It then expects the following:
- time scale is back to 1
- `HasResigned` is set on the model
- a `GameResults` with two entries is sent
- the match is no longer busy